SmartHashPassword picks a random salt and a year-based round count, then throws both away. Callers get only the hash, so a stored password can never be checked later. Callers need the salt and round count back so they can store them and recompute the same hash.

Right now SmartHashPassword calls GenerateSalt, sets smartCount to 10000 multiplied by (DateTime.Now.Year - 2014) * 2, and returns 32 bytes from Rfc2898DeriveBytes. The salt and smartCount are locals and are lost when the method returns. Because the round count drifts with the year, a later verification cannot even recompute it; it has to be stored. I'll hand both back as out parameters, salt and numberOfRounds, and keep the byte[] return. That way existing callers only add two arguments instead of unpacking a new result type. I'll also say in the doc comment that passing these to HashPassword reproduces the hash. I still need to confirm that HashPassword's signature accepts a salt and a round count in that form.

The signature change breaks every caller. The sample method SampleUsingPasswordHashing needs updating, and it should probably print the salt and rounds too. Any other callers still need a look. A test should hash a known input and check that numberOfRounds matches the year formula. It should then feed the returned salt and rounds into HashPassword and assert that the bytes match the returned hash.